Several OceanReport screens each set up the same surrounding frame on their own. This includes the window size and start position, the date pickers defaulting to the current month, the 帮助 and 关闭 buttons at the top right with 关闭 closing the window and acting as the cancel button, and the Crystal report viewer filling the area below with its refresh button hidden. Because each screen repeats this setup, the screens can drift apart when one of them is edited. I want these screens to share one definition of that frame, so that they look and behave the same and a change to the frame only has to be made in one place.

Right now the constructor of FormReport_Stock_UserDefine_Merchandise sets up the frame by itself. It sets ClientSize to 992×713, uses a manual start position, and hides the form from the taskbar. It sets dateTimePickerFrom to the first of the current month and dateTimePickerTo to the last day of the month. It places and labels buttonHelp and buttonClose at 798 and 892 and anchors them top-right. It sizes crystalReportViewer to 12,74,968,627, anchors it on all sides, and hides its refresh button. Finally it makes buttonClose the CancelButton and wires its Click to Close(). The Sell_Margin form contains the same block almost line for line, and other report forms probably do too.

I'll move that block into one static helper in the OceanReport namespace, OceanReportFrame.Lay. It takes the form, both pickers, both buttons and the viewer, and each screen calls it right after setting Name and Text. I considered a shared base form instead. The controls are fields declared per form, though, and the forms already derive from something, so changing the base class would touch far more than this setup. A plain function that is handed the controls keeps every screen's own layout code where it is.

Order doesn't matter for the pickers. Lay assigns their Value before each form's own SetBounds calls, but that doesn't matter, because bounds and value are independent. Everything specific to this screen stays in the form after the call: the label layout, the merchandise buttons, the refresh-list button, the Activated handler that maximises the window, and the Controls.AddRange. The helper must not add controls or touch KeyPreview, since Sell_Margin sets that on its own. The Close handler is now a lambda inside Lay that captures the form, so the form must not also wire buttonClose.Click, or Close would run twice. I'll remove both copies of that wiring.

I'll apply the same call to the Sell_Margin form and to the other report screens that contain this block, and check each one for any deviation from the shared values before replacing it. The test I want is that after construction the form has the same ClientSize, the picker range covers the current month, the button positions, texts and anchors are unchanged, the viewer's refresh button is hidden, CancelButton is buttonClose, and clicking 关闭 closes the form exactly once.